The "load the scene, wait a second, drag from the middle of the screen, release" steps are copied into a private helper in each of the prop, rope and Level 3 test classes. Any tweak to the jump setup has to be made three times. The turbine test is also awkward. It jumps once, waits, then jumps again to get into the turbine at its far position in Level 2. It then checks a height above 5. I want one shared jump-setup path. I also want the turbine placed where a single short jump reaches it, with a test that stays readable and reliable.

Today `PropTests.Jump`, `RopeTests.JumpToRope` and `Level3Tests.Jump` each run the same sequence: `Load(scene)`, `EngineHost.Run(1)`, `Drag(540, 900, dx, dy)`, `Release(wait)`, then return the player. I'll move that into a protected static `LoadAndJump(scene, dx, dy, wait)` on `GameTest`, next to `Release`, so every test class can use it. Some call sites read well with a named wrapper: `JumpToRope` keeps its fixed arguments, and `Level3Tests.Jump` keeps its fixed scene. I'll keep those two as one-line forwards rather than rewrite their callers. In `PropTests` the callers can call `LoadAndJump` directly and the local helper can go.

The turbine test needs more thought. The Level 2 turbine sits at x 11.5, past the bouncer at x 8. Reaching it takes a left jump, a 3-second wait, then a second drag. That couples the test to the bouncer behaviour and to a long chain of physics. I'll move the turbine in `Scenes` to x -7, keeping y 3 and size 8. Then a single 150-pixel drag to the right with a half-second release wait should carry the player into it. After that the test runs the engine a further 1.1 seconds. It then asserts the player is above y 4 and that the fan child's rotation z changed. I'm lowering the bar from 5 to 4 because the turbine is now entered from one jump; I'd still confirm that margin holds. I'll also check that -7 doesn't overlap the cannons at x -3 and -14, or the rope path the rope tests use.